The product-editing modules in the Designer no longer line up with the current business layer and theming. The grid row striping asks for colour elements by old names, each grid using its own pair, so price lists, relations and discount tables do not share one consistent alternating look. Some code also uses old enum member names for save states and coupled-product significance. The modules should build cleanly against the current business layer and give every striped grid the same even/odd line backgrounds from the theme. The unused namespace imports that have built up should be cleaned out too.

Right now this module stripes two grids, dgPriceLists and dgRelations, by looping over rows and checking i % 2. For odd i it gets a colour from ThemeColorManager.GetColorElementData(ColorElement.GridAlternationColor1).FirstColor. For even i it uses GridAlternationColor2. It writes that colour to cell 3 and chains the same value into cells 2, 1 and 0. The sibling modules do the same job with other pairs: ConstraintedComboStripesDark/Light, GridCellSecondBackColor/GridCellBackColor, and BackGradientStart/End in the discounts grid. The theme now has a single pair meant for this, GridEvenLineBackground and GridOddLineBackground, so I'm moving every grid onto that pair.

I'll keep the branch structure as it is and only change which element each branch asks for. The i % 2 != 0 branch, which used GridAlternationColor1, now gets GridEvenLineBackground. The else branch gets GridOddLineBackground. That follows the position of the old names and does not follow the parity of i. In the discounts grid, the i % 2 == 0 branch, which used BackGradientStart, becomes Odd, and the other becomes Even. So here, unlike in this module, the old start colour goes to Odd, whichever branch it sat in. Keeping that mapping means each grid keeps its current visual order and just picks up the shared colours. Fixing the names to match zero-based parity would be a separate behaviour change, and I'm not folding it in here. The cell chain from cell 3 down to cell 0 stays as it is.

Two enums also moved. In the price-editing path, the check that decides whether to replace a price or edit it in place compares GetTotalSaveState() against EnumSaveState.sNew. That member is now INSERTED. The condition is oldMinAmount != number together with "not a new object", and it keeps the same meaning. Prices created in this session are still changed in place, and persisted ones are still removed and recreated. The mapping from ProductsRelationsType to CoupledProduct.EnumCoupledSignficance also changes. The cv* names become ALTERNATIVE, BANDED, GROUPED, RECOMMENDED and SPECIALLYRECOMMENDED, and the default stays RECOMMENDED. Banded used to map to cvCrosselling and grouped to cvRelated. The new names follow the relation type directly, so the mapping is a one-to-one rename. The related module's getCurrentSignificance needs the same update, and its old names (CenteredRelationship, StronglyOutstanding, OverAverage) become BANDED, GROUPED and RECOMMENDED. The lines I have show those three cases. Any other cases in that method also need checking.

While I'm here I'm dropping usings that no longer resolve or aren't used: Constants, Codebooks.Images, Modules.ProductValues, LanguageManager, Codebooks.Aukro, BusinessConfig and Codebooks.UrlReferences. BusinessLayer, Codebooks, DesignerUtilities, GUI.Components, Modules and Utils stay. The compiler will catch any type that still came from one of the dropped namespaces.

Other files still need a look for the same old colour and enum names, because a missed reference won't compile. Stored data probably keys on enum values and not names, but I should confirm that the underlying numeric values of EnumSaveState and EnumCoupledSignficance line up. Otherwise the significance saved for existing relations could shift.

Tests should cover these points:
- The relation-type-to-significance mapping gives the expected member for each case, including the default.
- A persisted price whose minimum amount changes is replaced, while a price inserted in this session is edited in place.
- Alternate rows in each grid get the Even and Odd line backgrounds in the expected order, with all four cells of a row matching.